When an exit line item with a fractional quantity is saved, the SQL built for it can be invalid or store the wrong quantity. On machines with a comma decimal separator the quantity is written the local way. The quantity must always be written in a form the database accepts, as prices and totals already are.

The statement is assembled with string.Format, and most values already go through ToSqlString: PrecoLiquido1 and the computed total (Quantidade.Value cast to decimal times PrecoLiquido1). Codes go through EscapeSql. Quantidade is the exception. It is passed raw in two places, once in the update part and once in the insert part, so it is formatted with the current culture. With a Portuguese-style culture a value like 1.5 becomes "1,5". Inside the SQL that probably reads as two values or a syntax error, not as one number.

I could switch string.Format to the invariant culture. That would not change how the other arguments, already strings, are formatted, but it departs from the ToSqlString convention this method already uses, so I keep the fix local to the two Quantidade arguments. I still need to confirm that the ToSqlString overload Quantidade resolves to handles its nullable type. A null quantity already fails at .Value in the total. A test should run under a comma-decimal culture with a fractional quantity and check that both Quantidade positions in the query contain a period.